The data cache provider's internal names have drifted apart from the names used for its settings. The schema builders call a column helper named as if it always appends a column. In practice it is applied to a specification that a base builder has already produced and stamps the column with a model version, so "ensure it is present" describes it better. Several setting accessors still read and write members under older, long-winded names. I want these names made consistent across the provider, with no change to behaviour, so the upgrade and settings code reads the same everywhere.

Each table builder in this file follows the same pattern. It calls the builder below it, such as BuildOverallViewTable, BuildRecordTable or CreateFactsTable, and then adds its own columns to that result with AddColumn. Each added column carries a version marker: DataModelVersion7, TableMd5Marker or SqlEngineMarker. Because the builders start from one another, every later specification inherits the earlier columns. The comment near the facts table says so: V8 inherits the md5 column, and V9 inherits it through V8. Further down, plain getter and setter pairs pass values through to members. GetFlagSettingB and SetFlagSettingB use forceUpgradeAttribute. GetForcedViewColumnCasing and SetForcedViewColumnCasing use ForcedLogicalViewColumnNameCasing.

The problem is naming, not behaviour. "AddColumn" reads like an append that could produce a duplicate. What the builders mean is that the column belongs in the specification at a given version. The member names also don't follow the pattern used for the rest of the settings. The other accessors move to names like ForcedCasingLogicalViewName, StandardizeIdentifiers and MaximumLengthIdentifiers. So I am renaming the helper to EnsureColumnExists, forceUpgradeAttribute to UpgradeForceExecute, and ForcedLogicalViewColumnNameCasing to ForcedCasingLogicalViewColumnName. I could add aliases that forward to the old names instead. That would leave two names for one thing, and call sites would keep using both. A straight rename lets the compiler find every use, so the rename is what I'll do.

The behaviour must not change. SetForcedViewColumnCasing still stores DatabaseIdentifierNameCasing.Unset.Approach when it is given null, so reading the setting back still returns a casing approach and never null. The arguments to each column call stay identical: name, type, length, nullable flag and version marker. Only the callee's name changes. The doc comment on GetFlagSettingB names the field it reads, so I'll update it to the new name. The comment above the facts-table column still says "AddColumn changes the specification". It probably needs rewording too, so that it doesn't point at a name that no longer exists.

Because this is a rename, every other reference has to change at the same time or the build breaks. That includes the partition-view builder calling the column helper, and the upgrade gate in the schema check, which tests UpgradeForceExecute alongside AutoUpgradeOnce and the other flags. It also includes the backing-database accessors being moved to the new names. While I'm in the upgrade code, the EnsureDataModelV18 orchestration and AfterUpgradeV18 are being removed. Whatever still calls into them needs a look so that nothing dangles. The trace call in the schema check is also switching to DraritixTrace.WriteLine to match the rest of the file.

Tests should pin down that nothing moved. Each builder chain should produce the same set of columns, with the same lengths and the same version markers, so that the md5 columns still reach the version-table spec. The forced view column casing setter, given null, should read back as the Unset approach. The flag setting should round-trip true and false. The upgrade gate should still let a call through when only the force flag is set.